The grid control's keyboard handling and its find-next search use local names that say the wrong thing, which makes the code hard to review. The key code read from the message is called "desired". The search loops walk rows with a variable called "col" and use unrelated names like "ft", "ldx", "x", "ydx", "cur" and "lc" for column and row indexes. Anyone checking the search order has to decode each loop first. I want these names to say what they hold, so reading the code shows the search order directly. Behaviour must not change at all.

In PreProcessMessage, when the message is 256, the WParam is cast to Keys and stored in a local named "desired". That value is then compared against Keys.Space, Keys.End, and Keys.C and Keys.S combined with the Ctrl and Shift flags. Nothing is "desired" about it. It is simply the key code of the pressed key, so I am renaming it keyCode. The modifier locals, modifier, isShift and isCtrl, already read correctly and I am leaving them alone.

The find routine is where the naming does real damage. In the backward branch, the first loop runs from currentRowIndex - 1 down to 0 and passes its variable as the second argument to isMatch, with currentColIndex as the first. The first argument is the column and the second is the row, yet that row variable is called "col". The same thing happens in the wrap-around loop from rowCount down to just above currentRowIndex. The nested loops are no better. "ft" and "ldx" are column and row in one place, "x" and "ydx" in another, and in the forward branch "x", "lc" and "cur" appear in no consistent pattern. To confirm that the search goes down the current column, then across the other columns, then wraps, I have to match every name back to its isMatch position by hand.

I considered more descriptive names such as rowIndex and colIndex. However, currentRowIndex and currentColIndex already sit right beside these loops, and longer names would blur the loop counters into them. Short, consistent c and r counters read cleanly against isMatch(c, r, …). Reusing the same letters in sibling loops is fine because each for-variable is scoped to its own loop. Where the loops nest, column is always the outer counter and row the inner one, so no name collides. I am also not restructuring the loops into a shared helper. That would change the shape of the code and mix a refactor into what should be a rename only.

Every bound, step direction and comparison stays exactly as it is. That includes the inclusive upper bounds: the loops start at rowCount and at columnCount and use <= in the forward branch. Only the names change. Whether rowCount and columnCount hold last indices or counts is a separate question. I will give it its own look rather than fold it in here, so this change stays a pure rename. I also keep the mixed use of this.isMatch and plain isMatch unchanged, since both calls resolve to the same method.

This sits alongside similar naming cleanups in related files. Those include the _textQualifer spelling, an HTML clipboard length wrongly named as a start offset, "interval" used as a list index, and a view definition loop variable called objProc. Nothing outside this method refers to these locals, so no callers need updating. I do need to make sure that every use inside each loop body is renamed together with its declaration.

Because behaviour must not change, tests should pin down the current results rather than any new ones. A find in each direction, with isActiveColumnOnly on and off, should land on the same cell as before. That covers a match above and below the current row in the same column, a match in a column to the left and to the right, and the wrap-around back into the current column. For keyboard handling, Space with and without Shift, End, Ctrl+C, Ctrl+Shift+C and Ctrl+Shift+S should each still trigger the same action and return the same handled flag.